When I hover over the slope stability analysis grid of centers, no tooltip appears, even though one is supposedly created on the first hover. The tooltip should show up on the drawing and display the data for the analysis being hovered, so users can inspect grid-of-centers properties.

Right now the hover handler creates the tooltip lazily through CreateToolTip and then reuses it, placing it at the mouse position relative to the drawing canvas. CreateToolTip only constructs a SlopeStabilityAnalysisGridOfCentersToolTip and never adds it to any visual tree, so setting its position has no visible effect. The tooltip also never receives the SlopeStabilityAnalysisPropertyTO of this figure, so even if it were visible it would have nothing to show. The fix is to add it to OverlayedInfoCanvas once, when it is created, and not on every hover, since adding the same element again would probably fail.

On creation I also set OriginalSlopeStabilityAnalysisPropertyTO, which presumably lets the tooltip compare against the starting values. On every hover I set SlopeStabilityAnalysisPropertyTO again, because the figure's current data can change between hovers and the reused tooltip would otherwise show stale values. It still needs a look whether the tooltip control actually reacts to these properties being set. A test should check that the tooltip sits in the overlay canvas exactly once after several hovers, and that it reflects the current property object.